The panel-splitting and node-projection code in this partial class calls helpers by names the class no longer provides, so it does not build. The shared point-on-edge check should also count a node as on an outline edge only when it lies within that edge's ends, not just on its infinite line. I want it to build again, with the existing split behaviour kept intact.

Right now the code projects the start and end nodes onto the plane through the first, second and last outline points using ProjectNodeOnSurface. When a panel is replaced, it moves data with TransferPanelData, deletes the old panel, then calls RefreshView(1). Now that the pieces live in one partial class, the helpers probably exist as ado, AddTargetsToLoadRecordsContaining and a parameterless RefreshView. The sibling file is being retargeted the same way, and I should confirm each name and signature before switching. The order stays the same: data goes to the new panel before the old number is deleted.

The sibling file tests edge.IsNodeOnBar(firstNode) right after it rewrites the edge's end coordinates. That is risky on two counts: the bar's cached direction may be stale, and a line test accepts points past the ends. So I'm adding one static IsNodeOnBar(GBar, SNode) helper here. It calls CalcVector first, then requires both IsNodeOnBar and IsNodeInsideBar. Both files can share it, so no caller can skip a step. A test should check a node on the edge's extension beyond an end is rejected, a node between the ends within 0.01 in plan is accepted, and it works after the end coordinates change.